Several test classes each keep their own private copy of the same small helpers. One creates a value of one of Game1's private nested structs such as Drone, Bullet or Missile. One simulates a gamepad button going down this frame. One captures the text DrawHUD draws. Some tests even inline the reflection call. These copies should live in one shared place so they cannot drift apart and new tests can reuse them.

Right now the same helper bodies are copied across test classes. New(type) calls Activator.CreateInstance on the nested type that Game1.GetNestedType finds with BindingFlags.NonPublic. Press(game, button) sets lastState to an all-zero GamePadState and sets currentState to one with only that button held, so CheckInput sees a fresh press. Hud(game) reaches the static non-public FrameLog list on SpriteBatch, clears it, calls DrawHUD and concatenates the result. One test writes the CreateInstance call inline instead. The shared static class GameDriver already exposes Call, Set and Get, so that is the natural home for these three helpers. A base test class would force every fixture to inherit from it, and the helpers carry no state of their own.

Moving them means adding the Collections.Generic, Xna Graphics and Xna Input usings to the GameDriver file. Each test then calls them through the GameDriver prefix, and the duplicates and the inline reflection are deleted. The bodies stay the same, so behaviour should not change. The existing tests that assert "MISSILE LOCK", "LOW FUEL COLLECT RINGS" and "RETURN TO AREA" in the HUD, and that fire missiles with Buttons.X, are what pin this down. They should pass unchanged.